When an order is raised from the position grid, the investor it goes for is worked out twice, once for the plain position data and once for the local position data, each time with the same long nested conditional copied in place. Both copies must agree: a local position's own client, otherwise the client the positions were requested for, otherwise nothing. Keeping them as two pasted expressions makes them easy to drift apart and hard to read. The wanted outcome is a single place that decides the investor, with both order paths using it and behaving exactly as today.

Right now both branches set ParamObject on their order data with the same ternary. If selection[0].DataObject is a LocalPosition, it takes that object's ClientID. Otherwise, if m_RequestObj is a TranscationsQueryRequest, it takes that request's ClientID, and if not, null. The second copy also carries its own copy of the explanatory comment. Nothing is broken at the moment. The risk is that a future tweak, such as another row type that carries its own client, gets applied to only one of the two copies, and then orders from the same row would go to different investors depending on the path.

I'll pull the decision into one private method on the class, InvestorOf(object row), that returns object, the same type ParamObject gets today. Both assignments will call it with selection[0].DataObject. Inside, I'll use an `as` cast on m_RequestObj with a null check instead of the `is`-then-cast pair. That reads m_RequestObj once and gives the same result. The long comment stays at the first call site, the second gets a shorter one, and the method's summary records the rule. I'm not turning it into a property or a static helper, because it needs both the row and the instance's m_RequestObj.

There are three cases to keep the same: a LocalPosition row returns its ClientID even when m_RequestObj is a query request, any other row takes the request's ClientID, and with no such request the result is null. A test should check all three on both the position and local-position order paths, so the two paths can be seen to agree. Nothing else should need to change. Each caller still passes the selected row just as it does now.